The WMI attribute helpers only work for one kind of property each. The single-value lookup casts every result to string, so numeric or other non-string properties fail there. The list helper casts every value to an embedded management object, so scalar properties fail there. Both should return whatever WMI gives for the named property, of any type, so callers can read scalars and embedded objects alike.

Right now the matching lookup walks the instances. When the value of `chkAttrName` equals `chkAttrStr` it assigns `(string)m[attrName]` to a variable typed object, so the declared return type promises more than the cast allows. A UInt32 or UInt64 property throws at that cast. `getWMIAttributeList` has the opposite problem: it casts each `m[attributeName]` to ManagementObject, which works only when the property is an embedded object, and scalar properties fail. I could add typed variants for each kind of property. But the indexer already returns object, so the simplest fix is to stop casting and pass the value through unchanged. For the list, that means the element type becomes object, and both overloads of `getWMIAttributeList` change their return type to `List<object>`.

The change of signature breaks any caller that expects `List<ManagementObject>`. Each call site probably needs an explicit cast or a type check, and I still have to go through them. Callers of the single-value lookup that rely on getting a string may need to call ToString or convert the value. Null property values still come back as null, as they did through the cast, so callers have to handle that. Tests should check three cases: a numeric property comes back as its numeric boxed type, an embedded object property still comes back as a ManagementObject inside the list, and a scalar property fills the list without throwing.